Once proxy credentials are saved, the in-app web view answers every HTTP authentication challenge with them, whichever server asks. They should go only to the phone's proxy. Any other server's challenge should be handled as it would be without stored credentials. This matters because the proxy username and password should not be handed to sites that merely request authentication.

Today `ProxyWebClient.OnReceivedHttpAuthRequest` calls `handler.Proceed` with `ProxyUsername` and `ProxyPassword` whenever `HasProxyCredentials` is true and a handler exists. It ignores the `host` argument entirely, so any site's challenge gets the proxy credentials. I want to add one more condition: the challenging host must equal the host of the configured proxy, taken from `IHttpClientSettings.ProxySettings`. The comparison is case-insensitive, since host names are. The realm looks like an alternative key, but a site and a proxy can share the same realm string, so only the host tells them apart. When no proxy is configured, the null-conditional lookup fails the comparison and the base client handles the challenge, as it does when credentials are missing. The class summary and the inline comment should say this.

The existing proxy-authentication test is a good place to pin this down. After the credentials are typed and before the final taps, I build a `ProxyWebClient` around a `CustomWebViewRenderer`. I send it two challenges with the same realm, one from the proxy's host and one from the site's host. Then I assert that the first proceeds as proxyuser and the second is cancelled. I probably need to check that the test's `HttpAuthHandler` double records `Answer` that way. I also need to check that at that point the stored credentials and the proxy settings are already visible to the client.